Dragging an item across the timeline does not move it correctly. Pressing and dragging an item starts a general drag-and-drop operation instead of moving the item within the control. The item reported to DraggingItem handlers is not the one the user added. The drag also shifts and regroups items using day counts and order and group indexes, which do not match how the layout now places items, so dropped items land in the wrong spot or row. Dragging should move the items in place, report the user's own item, and leave items exactly where they were dropped.

Today the mouse-move handler calls DoDragDrop once IsDragStart and CheckCursor pass, so the gesture leaves the control. The move routine builds DraggingItemEventArgs from dragItem.Item. It measures the shift with GetChangeInDays(MinDate, value) minus dragItem.startTime. It then adds change minus dragOffset to Time, endTime, startTime and estimatedStartTime on each item in afb. When a target row is found, it writes OrderIndex and GroupIndex, and it tests gr1.SubGroup to pick the parent index.

The layout has moved on. Each item now keeps pixel-based positions: AbsoluteMinimum, AbsoluteMaximum, RelativeStartPosition and RelativeEstimatedStartPosition. It also keeps the record row it sits on in layoutRow. The previous-item search and the hit testing elsewhere now key off layoutRow and GroupRow rather than indexes. Shifting day fields and indexes therefore has no visible effect, or fights the next layout pass. The dragged object is a clone that carries OriginalItem, so handlers need the original to compare against their own data.

I will start the in-control move with _PerformMoveItem instead of the drag-and-drop call. The event will get dragItem.OriginalItem, falling back to dragItem when no original is set. I will compute the change with DateToPixel and subtract RelativeStartPosition, so it is in the same units as the stored positions. Each item will then shift its four position fields by change minus dragOffset. Instead of recomputing OrderIndex and GroupIndex, which would keep the old index model alive, I will assign gr1 directly to layoutRow. The parent-row test will check GroupRow to match the new row model.

Edge cases: a cancelled event still returns before anything moves. When gi stays negative, layoutRow is left untouched. The clone now copies the position fields and layoutRow, so the drag starts from the item's real place. The comment naming GetChangeInDays and startTime needs a look. Tests should check three things. First, that a handler receives the user's own item. Second, that cancelling leaves positions and row unchanged. Third, that dropping onto a row in another group moves the item's positions by change minus dragOffset and sets its layoutRow to the row under the pointer.